In the FileTransfer tests, the `Click` helper takes a `Dialogs` argument that its body never uses. Every caller still has to pass the dialogs instance it opened in its `using` block. That makes the helper look as if it inspects or drives dialog boxes when it only raises the button click and captures the outgoing message. The helper's signature should show what it actually needs, so the tests read honestly and stay easy to maintain.

`Click(Form form, string button, Dialogs dialogs)` hooks an `EventHandler<MessageEventArgs>` that stores `e.Message` into `received`, presses the named button, and returns the captured `ObjectClassEx`. The `dialogs` parameter has no part in that. The tests read the message boxes themselves through `dialogs.Boxes` after the call, in their own `using (Dialogs dialogs = new Dialogs())` scope. This holds for the upload test (`button_Accpent`), the download test (`button_Send`), and the refused-credentials test that exercises both buttons. The parameter is dead weight. It also suggests that `Click` reads or dismisses dialogs, which it does not.

I could have `Click` create its own `Dialogs` scope internally. That would hide the box list from the callers, and they assert on `dialogs.Boxes` after clicking, sometimes across two clicks in the same scope, as in the refused case that checks `Boxes.Last()` twice. So the `using` blocks stay where they are in the tests, and I only drop the unused parameter. Interception still works because the `Dialogs` instance is alive around each call, exactly as it is now.

The other change needed is updating every call site to the two-argument form: the four calls listed above, plus any other use of `Click` elsewhere in the project, which I still need to check. Nothing about behaviour changes. The existing assertions on "发送文件完成", "接收文件完成" and the failure texts should pass unchanged, and that confirms the refactor is neutral.